In the first race's tutorial, the countdown starts the instant the player presses the steam launcher, so there is no pause to take in what happened. The countdown should be able to wait a configurable number of seconds after that first press before starting.

Right now PressSteam publishes a SteamLauncherPressedMessage with Time.time and a hard-coded 0f as the third argument. That third value is probably the delay the countdown waits before starting, so every press starts the countdown at once, tutorial or not. Whatever listens for the message probably already honours a non-zero value, but I still need to check that. I'll keep a private delay on this class, set through a public method, and pass it in place of the constant. That way the tutorial flow decides the value and the press path stays unchanged.

The field is never initialised, so it defaults to 0f. Normal races therefore behave as before unless something sets the delay. One edge case: once set, the delay sticks for later presses. The tutorial code probably needs to reset it to zero after the first race, and I should confirm where that happens. A test should check that the published message carries the configured delay, and carries zero by default.